The employee master report query in the MsSql DAO names its rights constant through the fully qualified path EasyPay.Core.Constants, and that reference probably no longer resolves, so the project does not build. It should compile again and keep applying the same reporting-rights filter.

The query builder starts with the company filter. It asks UtilityRights.GetCSVRightsID_Reports for the rights IDs that the login employee holds on the employee master. It adds those IDs as an extra condition unless the list is blank or the user is a super admin. The next line already compares against Constants.SuperAdmin without qualification, so the unqualified Constants in this file resolves to the class the code means. The fully qualified EasyPay.Core.Constants.Management_EmpMaster probably points where Constants does not live. The same kind of fix is being made in the model code, where EasyPay.Core.Constants and EasyPay.Core.Enums become plain Constants and Enums.

I will use the plain Constants.Management_EmpMaster here, matching the SuperAdmin check. I will not add a new alias or move the constant. The UtilityRights call stays qualified, because EasyPay.Core.UtilityRights is now declared, as a subclass of Security. Other fully qualified EasyPay.Core.Constants uses elsewhere in the project still need a look. A test should check that the project builds. It should also check that a non-super-admin with rights on the employee master still gets the rights condition in the query, and that a super admin does not.